In a Vizio graph's XML, a pin whose Parameter type is System.Type cannot take a constant. The type name stays a string and is never turned into the type. Graph authors should be able to write a type's name in such a pin and have it resolve to the actual Type.

The constant conversion in VizioComponent returns the raw text when the target is null, string or object. It parses enums and then falls to the IConvertible path. System.Type is none of these. So a pin declared as Type gets no sensible value from a name like "UnityEngine.Rigidbody". It is probably either rejected or left as the wrong object. The component already has a FindType helper, probably the one it uses to resolve block type names from the XML. Reusing it for pin constants keeps type-name lookup in one place instead of adding a second Type.GetType path that might miss Unity or assembly-qualified names.

The check belongs right after the string/object early return and before the enum and IConvertible branches. That way a Type target never reaches a converter that cannot handle it. The header comment listing accepted constant forms also needs "type name".

I should still check what FindType returns for an unknown name. A test should set a Type pin from a constant name and assert that the block sees that exact Type.